Saving a collection of integration entities through the table-valued parameter fails when InternalUniqueIdentifier, InternalIdentifierType, IntegrationType or OperationType is null. The record builder assumes these are always set. A null in any of them should be sent to the database as DBNull, the same way the optional string columns already are, so the whole batch does not break.

As I read the enumerator, it fills one record per entity. MarketplaceName, column 4 and Details already check for null and call SetDBNull when the value is missing. Columns 0, 1, 5 and 6 (InternalUniqueIdentifier, InternalIdentifierType, IntegrationType, OperationType) call SetString with no check at all. SetString does not accept null, so a single unset field probably throws partway through streaming the TVP. The cause is the assumption that these four are always filled in, and callers apparently do not guarantee that.

I'll give each of the four columns the same if/else shape its neighbours use: SetString when the value is present, SetDBNull otherwise. I won't coerce null to an empty string, because that would store data nobody supplied. Whether the target columns and the table type accept NULL still needs a look. Sibling collections built on the same pattern (other integration tables, and Name, Description and DefaultLanguage in other entity types) need the same guard. A test should enumerate a collection with each of these fields null and check that the column reads as DBNull, and that the next entity still gets its real value even though the record instance is reused.